The skill tree tutorial test is brittle. Its check that the UpgradeResource button is not highlighted relies on exact indentation and on a Connector entry coming straight after the icon. When the rendered tree layout shifts slightly, the test fails even though behaviour is correct. The check should assert only what matters: the button shows the available icon and carries no TutorialHighlight.

Right now the test runs Assert.Contains on a literal string. The literal holds the UpgradeResource button line, then the icon line indented by a fixed run of spaces, then a "Connector" line at a shallower indent. What it really cares about is that the GrenadeFrag button gets the TutorialHighlight and UpgradeResource does not. The literal couples that to two incidental things: the exact indent depth and whatever node the renderer happens to emit next. If connectors move or the nesting changes, the assertion breaks for reasons unrelated to the tutorial.

I'll use Assert.Matches with a regex. It allows any run of spaces before the Icon line and follows it with a negative lookahead rejecting an indented TutorialHighlight line. That states the intent directly without naming what follows. The GrenadeFrag assertion keeps its literal indentation, which I leave as is. The test must still fail if UpgradeResource is ever highlighted.